The shared constants used across the MBox export code carry number-words as names (TEN, NINE, TWELVE, FOUR) rather than names that say what they hold. In the export routine that saves EML attachments and writes the Word document, one is a path separator, one joins a base name to a retry counter, and one is the error message format. Readers cannot tell this from the name. One comment also wrongly says a failure "returns ConstantsDll.FOUR" when the code returns the literal 4. Every use should read by meaning, with exactly the same file names and log output as today.

This routine uses ConstantsDll in three ways. It builds attachment paths as strAttDir + ConstantsDll.TEN + file name. When a name is taken, it builds numbered retries as base name + ConstantsDll.NINE + counter + extension. The same pattern with DOT_WEB names the saved document, both here and in the companion method whose comments point back to ExportMessageAsDocx. Every catch block formats the exception with string.Format(ConstantsDll.TWELVE, ex) before passing it to LogDll.WriteErrorLog. Nothing in those names tells a reader that TEN is probably a directory separator, NINE probably an underscore-style joiner, and TWELVE a format string with a slot for the exception.

The names have already misled. The catch around loading and saving the document has a comment saying it returns ConstantsDll.FOUR, but the statement under it is return 4. In the logging code elsewhere, FOUR is passed to LogDll.WriteLog as a line-break entry, so it is a string and has nothing to do with the status code. That comment is the clearest sign the number-words need to go.

The approach is a straight rename. SLASH replaces TEN, UNDERSCORE replaces NINE, and ERROR_FORMAT replaces TWELVE. Each constant should keep its current value, so the paths, counter suffixes and log text stay byte-for-byte the same. I could build paths with System.IO.Path.Combine, or write the separators as literals at each call site. Both would change more than naming. Path.Combine could treat separators differently from plain concatenation, and literals would scatter the same value across many files. Keeping one shared constant with an honest name is the smallest change and leaves behaviour alone. For the FOUR comment, I only correct the wording to say the method returns 4. The return value stays exactly as it is.

The rename has to be complete. The constants class itself needs the new names. Every caller has to move together or the build breaks. That includes the folder path code that joins PRODUCTROOTDIR and the message name, the other attachment extractor, and ResolveUniquePdfFileName. The log writer that used FOUR for a blank line should use a name that says so, and I would pick CRLF for it. Some other files change too, and I still need to search the whole project for any leftover TEN, NINE, TWELVE or FOUR. Any that survive must either mean something unrelated or be renamed as well. I also need to fix the comments that spell out the naming scheme, such as the "report" + NINE + "1" + ".pdf" examples, so they match the new names.

There are edge cases in the retry naming that this work must not disturb. The loop takes the extension off filenameINOnly with Remove, and keeps tempFileName so each try is rebuilt from the first base name rather than from the last attempt. A name with no extension stays whole. The counter starts at 1 in the attachment and document loops. A missing attachment name still falls back to "NoName". I change none of this logic, only the identifiers it concatenates.

A test should confirm the output is unchanged. Saving two attachments with the same name should produce the plain name first and then the numbered name, with the same separators as before. Saving a document over an existing file should give the same numbered DOT_WEB name. A forced failure in one of the catch blocks should write an error log line identical to today's. Finally, the method should still return 4 when loading or saving the document fails.